The product's component libraries now go by the Dataserv name, but this module still imports the old Beltador namespaces. It also logs through the old LogItem.BeltadorEvents enum, so it no longer lines up with the renamed libraries. Please move this part of the main program over to the Dataserv names. Logging, completion-status tags and flowmeter handling should behave exactly as before. Existing code that reads AllBeltadorScanItems_Reference must keep working during the transition, so the rename can land without breaking callers that have not been updated yet.

This part of modMainProgram builds completion-status tags and handles flowmeter units. It imports a long list of Beltador namespaces: BeltadorData, BeltadorCycle, BeltadorPLC and its Transport sub-namespace, BeltadorImport, BeltadorTranslation, BeltadorWatchdog and several more. Every log call passes a value from LogItem.BeltadorEvents, such as Checkpoint, OutputMappingMalformed, ListenerStartAttempted, GenericLoggedError and ModbusReadFailed. AddCompletionStatusTagsToTaglist also names BeltadorData.OutputMapping, BeltadorData.Table and BeltadorData.Field explicitly. The module also exposes a public field, AllBeltadorScanItems_Reference, described as a collection of references to scan items.

The underlying libraries are now under the Dataserv names, and the log event enum is now DataservEvents. Any import or qualified type name still using the old prefix goes stale. So I switch every import to its Dataserv counterpart. I requalify the three explicit data types as DataservData.OutputMapping, DataservData.Table and DataservData.Field, and point each AddLogItem call at the same member of LogItem.DataservEvents. The message strings, log levels and event members stay exactly as they are. Only the enclosing enum name changes, so the log output should read the same.

The scan-item collection needs more thought. I could simply rename the field. But other code reads AllBeltadorScanItems_Reference, and renaming it in one go would force every caller to change at once. Instead I keep the old name as a ReadOnly property that returns AllDataservScanItems_Reference, which I expect to be declared in another part of the renamed code. This is the same shim approach as the one I'm using for AllBeltadorStreamSamplings over AllDataservStreamSamplings, so the two global collections migrate consistently. Old readers see the same instance as new ones, and there is a single source of truth.

Making it read-only has consequences. A plain field could be assigned from anywhere. Now any place that sets AllBeltadorScanItems_Reference will fail to compile, and I have to move those assignments over to the Dataserv name. Any spot that passes it ByRef will quietly stop writing back, because a read-only property is passed by value; I need to search for those too. The other globals used here, AllBeltadorLog, AllBeltadorTaglist and AllBeltadorCycles, keep their names in this file. I am not renaming them here, so they need to keep resolving as they do today.

The completion-tag logic itself doesn't change. It still exits early when the SpecialStreams group is missing, skips output mappings with no DestinationTable or an empty CodeField, and checks the lookup list before calling CanConnect. It still probes the table for a CircuitNumber column and logs an info message when that column is absent. The failure-branch messages also stay the same: no configured Code Field, Code field not mapped to an IDLookup list, or no database connection. The flowmeter Totalizer Unit parse is untouched apart from its catch block's event name. Other files still import names with the old prefix, such as a leftover BeltadorData import elsewhere. I should check whether that still resolves after the rename, or whether it now fails or becomes ambiguous next to DataservData.

A test should show that AllBeltadorScanItems_Reference returns the very same object as AllDataservScanItems_Reference, including after that collection is replaced. It should cover AddCompletionStatusTagsToTaglist with a null DestinationTable, with an empty CodeField, and with a table that has no CircuitNumber column. In each case the expected DataservEvents member should be logged at the expected level with unchanged text. Finally, a full build of the solution is the practical check that no Beltador import or enum reference is left unresolved.